The summaries built into tempHZH1 from ViewHJ1_2 joined with HC71 come out too large. The view probably holds several rows per HJ1001/HC101 combination: detail rows plus a row marked '合计' (total). Every one of them goes into the aggregate, so the grouped figures count the same data more than once. Both the plain summary and the variant that also rolls codes up to a four-character prefix plus '01' need to draw only on the total rows. The rollup and HCI01 filters must keep working as they do now. Without this, the summary tables report wrong, inflated numbers.

Both routines build an INSERT INTO tempHZH1 statement. The query groups ViewHJ1_2 cross-filtered with HC71 by HJ1001, HC101, a left-prefix of HC71.HC701 of length i, and HC71.HC702. The aggregates come from fieldhJ1_2, which the switch on i works out. The first routine unions two SELECTs. One keeps HC101 as is. The other collapses HC101 to left(HC101,4)+'01', limited to codes whose fifth character is '0' or '1', whose first two characters are not in '11','12','31','50', and whose middle two characters are below '21'. The second routine runs only the plain SELECT. Each filters with the caller's WhereClause plus HCI01 <> '8', and only the rollup half adds further code conditions.

The cause is that the rows fed into the aggregates are not limited to one kind. ViewHJ1_2 probably carries a breakdown column, hj1_21000, where the value '合计' marks the total line and the other values are components. Summing across all of them counts the components alongside their total. The narrowest fix is to add hj1_21000 = '合计' to every WHERE that reads from the view. That means both halves of the union in the first routine and the single SELECT in the second. If I fix only one half of the union, the rolled-up rows and the detail rows would disagree, which is worse than either state alone. I am choosing this over filtering the other way, for example excluding component values, because a positive match on the total marker does not depend on knowing every component label. I am also not changing ViewHJ1_2 itself, since other queries may rely on the detail rows.

WhereClause is inserted as text and already starts with WHERE, which is why the existing code simply appends "and ...". The new condition follows that pattern. The GROUP BY lists and the selected columns stay as they are. The literal is non-ASCII, so I need to confirm that the OleDb provider and the backing database compare '合计' correctly. I also need to confirm the column name hj1_21000 exactly as the view exposes it. Some summary levels (the cases under the switch) may not have a total row at all. In that case the new filter would drop them, so it is worth checking how the view is populated.

A test should load a view fixture where one HC101 has several component rows plus a '合计' row. It should check that tempHZH1 receives only the total's values, both at the original HC101 and, for a code that qualifies for rollup, at left(HC101,4)+'01'. It should also check that rows with HCI01 = '8' stay excluded.